CFDI 4.0 amounts are parsed wrong when the service runs under a culture whose decimal separator is not a period, such as es-MX in some setups, or es-ES. XML attributes like TotalTrasladosBaseIVA16 or MontoTotalPagos are written with a period per the SAT schema. Under such a culture they are either read as the wrong magnitude or silently become zero. The payment-totals model (Totales in Pagos20) and the other Pagos20, Nominas12 and tax models should read these attributes the same way on every machine, whatever the server's regional settings are.

Right now the Totales constructor reads eleven attributes from nodoTotalesPago. These run from TotalRetencionesIVA through TotalTrasladosBaseIVAExento and MontoTotalPagos. Each one goes through decimal.TryParse with only the string and an out variable, and a missing attribute falls back to "0". That overload uses the current thread culture. The return value is ignored, so a failed parse leaves tempDecimal at zero and that zero gets assigned quietly.

The cause is culture sensitivity. CFDI XML always uses a period as the decimal separator. Under a culture where the comma is the decimal separator, a value like "1160.00" either fails to parse and becomes zero, or the period is taken as a group separator and the value is inflated. Nothing surfaces either way, because the boolean is discarded. The result depends on the host environment, which is why this is easy to miss in development and dangerous in production.

I could set the thread culture globally at startup. But that is fragile: it is easy for background threads or other hosts to bypass it, and the models would still be wrong when used elsewhere. The parsing should state its own format. So I pass CultureInfo.InvariantCulture explicitly. Since the culture-taking overload of TryParse also needs a NumberStyles argument, I use NumberStyles.Number. That keeps what the plain overload already accepted: leading and trailing whitespace, a leading sign, the decimal point and thousands separators. No input that worked before gets rejected. I leave the ignored return value and the zero fallback alone. That is existing behaviour, and this change is only about culture. In this file the only other edit is a using for System.Globalization.

The same pattern sits in many sibling models, and fixing only Totales would leave the payment and payroll data inconsistent. RetencionP, Pago, ImpuestosRetencion, ImpuestosTraslado, the Impuestos aggregate and the Nominas12 classes all get the same treatment. Those Nominas12 classes are SubsidioAlEmpleo, SubContratacion, EntidadSNCF, OtroPago, Deduccion, Incapacidad and HoraExtra. Pago also has a decimal.Parse for Monto. There I pass CultureInfo.InvariantCulture with the default style, so it still throws on bad input, but it no longer depends on the host culture. Other models probably have the same bug, and I still need to search the project for any bare decimal.Parse or TryParse calls left over.

There are a few edge cases. Absent attributes still default to "0", which parses to zero under any culture. With the invariant culture a comma counts as a thousands separator, so a malformed value like "1,5" would read as 15, not fail. CFDI shouldn't produce that, but it is worth knowing. Exponent notation was never accepted and still isn't. Attributes that are null without the fallback, such as Importe in ImpuestosRetencion, still make TryParse return false and give zero.

A test should build a Totales node with values like "1160.50" and "0.16". It should run the constructor with the thread culture set to something like es-ES and to de-DE. Then it should assert that every property matches the exact decimal, and that an absent attribute yields zero. A similar check on Pago.Monto and ImpuestosTraslado.TasaOCuota would pin down the sibling models.